The string-table lookup used throughout Core is called `StringTable.A(id)`. That name says nothing about what it does, so format strings, XML attribute names and node keys are hard to follow wherever they are read. Every call site, including the tree-node text builders here, should use a descriptive lookup name. Behaviour and output text must stay the same.

In this tree-node file, node labels are built with `string.Format` over entries fetched by numeric id. These are 774974455 for child nodes, and 774974336 or 774974358 for the node's own text, depending on whether `name` is empty. The same one-letter accessor `A` is used in other tree nodes for ids such as 774969305, 774974370 and 774974591. The ObjectSerializer code uses it too, for XML tag and attribute names. This is a naming change only. The ids, the format arguments and the branch on `string.IsNullOrEmpty(name)` all stay as they are. I am not looking at or touching what the table entries contain. I'm using `StringTable.Get` because it reads naturally and follows the common accessor convention. I'm replacing `A` at every call site, not keeping `A` as a forwarding alias, so that only one name remains.

Because `A` goes away, any call site I miss will fail to compile. A full build is therefore the main check, and I still need to search the rest of the project for leftovers. A useful test would confirm that node `Text` for a few ids and name/no-name cases is unchanged, and that serializer round-trips still work.